The animation toggle helper in CommonUtilBase is being tightened to accept only a GameObject, because it only makes sense for GameObjects. EffectManager still passes plain Object values from its prefab caches, so it no longer builds. Both the callback-based and the direct prefab lookup paths need to keep working exactly as before: resident and LRU-cached prefabs handed out with animation on, and the recently-used reordering unchanged.

In both lookup paths, EffectManager keeps prefabs as Object. The resident table fills an Object through TryGetValue, and the OrderedDictionary effectPrehabTable returns object, which is cast to Object. Before a prefab is handed out, the code calls CommonUtilBase.SetAnimationActive to turn animation on. In the LRU path it also turns animation off around the Remove/Add that moves the entry to the front. Once the helper takes a GameObject, each of those six call sites stops compiling.

I could retype the locals or the tables to GameObject. But the dst callback and the method's return value are Object, and the tables hold Object, so that would spread to other signatures and to whatever fills the caches. That needs its own look. An explicit (GameObject) cast at each call is the smallest fix and keeps the flow the same. I prefer a hard cast to `as GameObject`. If a cached entry somehow isn't a GameObject, the hard cast fails loudly at that point. With `as`, the helper would get null and we would lose the signal. Since these are effect prefabs, they are probably always GameObjects, but that depends on how the caches are filled, so I should check the load code. Any other callers of SetAnimationActive elsewhere will need the same treatment.

A test should load an effect, then request it again from both the resident table and the LRU table. It should check that the returned prefab has animation active, that the LRU entry moves to the front, and that the same object is returned without a second load.